The world navigation handler is cluttered: it keeps a separate branch for the case where no current map is set, and it imports the ColorGarden namespace, which this file probably no longer needs. Stepping through worlds should read as one short wrap-around expression over the map list, matching the leaner style of related model code.

Right now NavigateWorld takes GameModel.GameData.maps and works out the current position. If GameModel.CurrentMapDescription is null it uses 0, otherwise IndexOf. It then adds the direction, cast to int, plus maps.Count, takes the result modulo maps.Count, and loads that map's id. I want to fold this into a single expression that passes IndexOf's result straight into the wrap-around arithmetic. The extra maps.Count term keeps a negative offset from producing a negative index. I'm also dropping the using for ColorGarden, which probably isn't referenced here. The compiler will confirm that once the import is gone.

The edge case is a null current map. IndexOf then returns -1, not 0, so the target index shifts by one compared with today. A forward step would land on index 0 where it used to land on 1. It's worth checking whether a map can really be unset when navigation runs. A test should pin down wrap-around at both ends of the list, and what happens when no map is loaded.